Restoring a battery extender setting puts the kept system value back, but the kept value stays stored. Every later restore therefore writes the same old value again and undoes whatever the user or system has set since. The restore should happen only once per kept value.

RestoreSystemValue reads the cached value from the registry. When the setting is supported, selected and the cached text parses as an integer, it calls SetSystemValue. Nothing clears the cache afterwards. The next call finds the same value still there and writes it again, so a stale system value can come back long after it was first restored. The fix is to delete the CachedSystemValue entry right after SetSystemValue succeeds. Once it is gone, Int32.TryParse fails on later calls and the restore does nothing.

The class writes through ComponentServiceClient.Service.WriteRegistryValue. I am adding a DeleteValue helper next to it that calls DeleteRegistryValue with the same _type and member. I still need to check that the service really exposes DeleteRegistryValue and treats a missing value as harmless. I could write an empty string to the entry instead, but that would leave a junk value behind. If SetSystemValue throws, the delete never runs and the cache survives for a retry, which is what I want. A test should call RestoreSystemValue twice and check that the second call changes nothing.